The view-model base classes carry many using directives for namespaces they no longer reference: enumerations, navigation plans, properties, VProSys constants and validation. This adds compiler and IDE warnings and false coupling. Trim the unused imports without changing behaviour.

This file in EvraTo.Framework.Common.Module.ViewModelBase imports several namespaces. It still relies on MvvmLight, Framework.Common, its Services and ViewModel namespaces, the VoyageReporting contracts and the Attachments view models. It also pulls in Common.Enumerations, ModuleNavigation.Plan, Common.Properties, DataServices.Shared.Constants.VProSys and FormInterface.Validation, which probably nothing in the body resolves against any more. These leftovers suggest dependencies that don't exist, and they make it harder to spot real coupling. I'll drop those five directives. I'm not reorganising the file's odd mixed indentation or ordering, so the change stays small and easy to review. The same cleanup applies across the sibling view-model files.

The risk is an extension method or an attribute that only resolves through one of those namespaces, since dropping it would then break compilation rather than behaviour. For that reason I still need to check each file builds. There's no runtime change to test. A clean build with no new errors is the check, and ideally the unused-using warnings go away.